In SaveProfile, the local variable that holds the result of the save is named simply `b`. Readers have to trace it back to rulesMgr.Save to know what it means, and it is used in several places: to gate the post-save UI updates, to enable the show-profile checkbox, to decide whether the dirty flag is cleared, and as the return value. Give it a name that says it records whether the profile was saved, so the method reads clearly. Behaviour must not change.

SaveProfile declares a boolean `b` next to `additionalTableColumns`. It assigns `b` from rulesMgr.Save(profileNameToSave), which runs while the SaveAdditionalElementsEvent handler is temporarily attached. It then branches on `b`. On success it regenerates rules from the custom code, updates the loaded profile name, reloads the XML into the rich text box, enables extraction and sets chkbShowProfile.Enabled to `b`. On failure it disables extraction, sets `b` to false and logs MSG_PROFILE_SAVE_ERROR. Finally it clears the dirty flag only when `b` is true and returns `b`.

The name `b` is the only problem. The flag means "the profile save succeeded", and naming it `saved` makes each use read directly, for example `if (saved)` before setDirty(false) and `return saved`. I am keeping this a pure rename and leaving the redundant `saved = false` in the else branch and the separate dirty-flag check as they are. Folding them together would be a separate cleanup and could hide a change in behaviour in a change that is only about naming.

The variable is local to this method, so no caller or other member should be affected. I still need to check every occurrence in SaveProfile, including any early-return paths above the save call that might use `b`, so nothing is left referring to the old name. The compiler will catch any I miss. No new test is needed beyond confirming that saving a profile still updates the UI and clears the dirty flag on success, and still leaves it set on failure.